The NFC V2 read sequence waits a fixed 150 ms for each reader response before it parses the result and issues the next block request. Other NFC V2 flows in the app, such as writing, offline save and the connect/poll cycle, also wait 150 ms. Some readers or tags need a different wait: longer if responses arrive late, shorter if a faster cycle is wanted. Today that means editing many scattered literals. I want the response wait for the read sequence to be one configurable value, shared with the other NFC V2 flows, so it can be tuned in a single place.

The read state machine driven by tmr_nfc_v2_read stops the timer at entry and resets its Interval to 150. Each step that calls NFC_V2.Read_NFC_blocks sets the Interval to 150 again, advances bStatus_NFC_Read_In_Process and restarts the timer. These steps cover blocks 72, 88, 104, 112 and 120, with the D4i chain running 88, 104, 112, 120. The 150 is the time the code assumes the reader needs before the next tick parses the reply. Because it is a bare literal repeated in each step, changing the reader timing means hunting down every copy, and missing one leaves a step on the old wait.

I will replace each of these 150s with a single member, nfv_v2_set_read_dly_ms, and use the same name in the write, offline-save and connect timers so every NFC V2 response wait comes from one place. The declaration and default value live outside this file and still need a look. That value should be 150 by default so behaviour does not change. I am keeping the name's spelling as it is declared. Splitting it into separate read and write delays would be possible, but the literals were identical everywhere, so one knob keeps things simple.

The other waits stay literal on purpose. The comment at entry says branches that issue no request shorten the wait to 20 ms, and step 16 sets its own pause. Those are not reader-response waits, so they should not follow the new value. I also need to check where the value can be set. If it can be changed at runtime, each step reads it fresh when it arms the timer, so a change takes effect on the next request. It must stay above zero, because a Windows Forms timer rejects an Interval of zero or less.

A test should check that with the default value each request step arms tmr_nfc_v2_read with the same interval as before. It should also check that changing the value changes the interval for every request step, read and write alike, while the 20 ms branches and the step-16 pause keep their own intervals.